The four Internet Explorer "version N or earlier" checks (EsExplorer7_O_Menor, EsExplorer8_O__Menor, EsExplorer9_O__Menor, EsExplorer10_O__Menor) each repeat the same two-line comparison against the detected version. This duplication makes the logic easy to let drift out of sync. I want a single shared version-bound comparison that all four use, with each public check behaving exactly as it does now.

Each of the four public checks calls pVersionExplorer on the page and returns true when the version is greater than 0 and less than or equal to a hard-coded limit of 7, 8, 9 or 10. pVersionExplorer returns the parsed MSIE version when its regex matches, 11 when the agent contains "Trident/", and 0 otherwise. So 0 means "not IE", and the greater-than-0 guard keeps non-IE browsers from counting as old IE. That guard is the part most likely to be dropped or mistyped in a copy. Pulling the comparison into one private helper, pEsExplorerHasta(aPagina, Maxima), puts the guard in a single place.

I keep the public names and signatures as they are, since other code probably calls them. That also rules out folding them into a single public method with a parameter. The helper sits beside pVersionExplorer, and nothing else in the file needs to change.

Edge cases stay the same. A version of 0 (not IE) still gives false, and Trident-only agents, which map to 11, still fail every bound up to 10. A test should pin down the boundaries for each public method: true at exactly the limit, false one above it, and false for a non-IE agent and for a Trident-only agent.